Text drawn with the font-list SpriteFonts sometimes loses glyph columns when its position falls on a fractional virtual pixel. An example is a centred label whose offset isn't whole. Text should render crisp and complete wherever it is placed, because missing columns make labels like popup answers look broken.

DrawString currently hands the SpriteBatch the position i_vPos plus the renderer's m_vOffset exactly as computed. With point sampling, a fractional origin shifts where texel boundaries fall, so some source columns of a glyph are never sampled and simply vanish. Callers do cast in places, for example the popup, which builds its position with int casts. But the offset is added here and other callers pass raw floats, so the safest fix is to snap the final position to whole virtual pixels inside DrawString itself. I take the floor of the sum, not of each part, so the offset can't reintroduce a fraction. Flooring rather than rounding keeps behaviour predictable for negative coordinates and matches the int truncation callers already use for positive values.

Scale is left alone. Non-integer scales could still drop columns, and that is a separate concern. A test should render text at a fractional position and check that its pixels match the same text drawn at the floored position.